Information messages are shown without the cleaning that alert messages get, so some text can break the client script. Multi-line alerts also go wrong: the first line is not looked up as a resource key and the detail after the break is lost or garbled. Both dialogs should clean text consistently and show localized multi-line alerts correctly.

In getInformationMessage the text is resolved through ResourceManager.getResourceValue and then used directly, while the alert path runs it through CleanMessage. I'll clean it there too, right after the resource lookup. In the alert method, CleanMessage runs before the search for "\n". CleanMessage probably escapes or strips line breaks, so IndexOf never finds one and the multi-line branch never runs. The whole cleaned string then goes to the resource lookup as one key, which fails.

I'll keep the raw message and search it for the break. The first line is trimmed of a trailing '\r' so CRLF input works, cleaned to match the single-line key form, and resolved. The raw remainder is then appended. I'll keep the final CleanMessage over the whole alert rather than cleaning earlier, because it still escapes that appended tail. The single-line case keeps using the cleaned message as before. The first line now passes through CleanMessage twice, so I need to confirm that escaping it twice is harmless. Tests should cover a key followed by "\n" and detail, the same with "\r\n", and a plain single-line key.